The test classes that double as fake repositories and loggers expose callback methods such as RecoverRetailTransaction, GetTenderType and Log as public members. That clutters the public surface of the test fixtures. Those methods should be reachable only through the interfaces they implement, so the classes read as tests rather than as services.

TransactionTests implements ILocalTransactionRepository and ITenderTypeRepository so it can act as its own fake. Right now it does this with public methods: RecoverRetailTransaction bumps the recovered counter, and GetTenderType returns a cash TenderType whose Id is prefixed with "T-" plus the store id. PointTests does the same for ILogService.Log, which appends to a locked list. Because these are public, they sit among the test methods, and anyone reading or calling the class sees them as ordinary members. I'll make them explicit interface implementations. The bodies stay exactly the same, so behaviour through the interfaces doesn't change. The other option, moving the fakes into separate stub classes, would add more churn and would lose the direct access to fields like recovered and log.

The edge case is any code that calls these methods on the concrete class rather than through the interface. Such calls would stop compiling and would need a cast. I still need to check the remaining test files for direct calls like that, and for other fixtures that implement interfaces the same way, since those probably need the same treatment. No new test is required. The existing tests that count recovered transactions, check the "T-" tender id and read the log should keep passing unchanged, and that confirms the wiring still goes through the interfaces.